The tests write their databases and folders straight into the system temp folder and never delete them, so every run leaves more .mdb copies and directories behind. Each run's temporary files should be gathered in one place and removed when the run ends.

In this test class, DruhaData15 copies Data15.mdb to a GUID-named file directly under Path.GetTempPath(). SlozkaSeSablonou creates a GUID-named folder there too. Nothing cleans either up. The same pattern appears across the other test classes and in NovaData15. Adding per-test deletion would mean try/finally blocks everywhere, and it breaks easily when a database is still open or the test fails partway. So I point all of them at one folder per process, Docasne, in the shared helper module. It is named after the process id so that parallel runs don't collide. It is created once and deleted recursively on ProcessExit.

Here the change is only swapping Path.GetTempPath() for Docasne in both helpers. GUID names still keep files apart inside the shared folder. SlozkaSeSablonou moves NovaData15's file, and both now sit under Docasne, so the move stays on one volume. The check is simple: after a test run, no Data15-*.mdb or GUID folders remain in the temp folder.